Planting in the homeland doesn't work end to end. A bought seed should be plantable from the bag onto a field. The field should report that it is not ripe until it is, keep the planted seed across visits, and give the harvest once ripe. Concretely, a mint seed should ripen in 4 s and give two mint. An empty field with nothing to plant should say "No seed to plant". Farming is a core homeland activity, so this loop needs to work and be covered by the homeland test.

The item type enum has `HOMELAND_SEED = 4`, next to `EQUIPMENT = 1`, `RELIC = 2` and `COMPOUND = 3`. The item data most likely marks seeds with type 18, not 4. If so, every check that compares an item's type against `HOMELAND_SEED` misses, and a bought seed such as 22002 is never treated as plantable. I'll fix the enum value rather than patch the tables or compare against a raw 18 at call sites. That keeps one source of truth, and every existing comparison starts working. The other enum values stay as they are. I still need to search for places that use a literal 4 for seeds, or that depend on the old value some other way.

I'll pin the full loop down by extending `HomesAreVisitedWrittenOccupiedGuardedAndInteractedWith`. It runs after the chest step, which brings money to 1200, so the shop purchase is affordable.
- Clicking `op1` on an empty field shows "No seed to plant" in ObtainTips.
- Buying `ShopGood2Buy` puts one 22002 in the bag.
- In the homeland bag, `item_0` followed by `Bag_Sell` probably acts as plant once `land1` is chosen. That dual use of the button needs a check.
- `op1` then reports "The field is not ripe yet".
- After closing and reopening, `landinfolist[1].seedid` is still 22002, so the planting persisted.
- Once `isMature()` holds, harvesting yields exactly two of item 22022.